The comment and topic export code writes raw numbers into the item type property (130 for topics, -6 for comments, 215 for the discussion board) and builds the board id from a literal -5. The same code already uses ContentServerSubType for the matching type text and descriptions, so the numbers and the enum can drift apart without anyone noticing. The code is also hard to read: a misspelled HtmlDocument variable, a redundant cast and an unused out variable. Please tidy this up so type ids come from the enum. The exported values must stay exactly the same.

Today each export path sets ItemTypeTextProperty from an enum member, ContentServerSubType.Topic, Comment or Discussion, through ConvertEnumToString. On the line just before, it sets ItemTypeProperty from a bare integer. CreateDiscussionBoard also builds its id from (-5).ToString() while taking its description from ContentServerSubType.CommentDiscussionBoard. So each item's identity is spelled twice, once as a name and once as a number. Nothing ties the two together except whoever wrote them side by side.

The fix is to derive each number from the enum member its neighbouring line already names. Topic becomes (int)ContentServerSubType.Topic. The comment becomes (int)ContentServerSubType.Comment. The board's item type becomes (int)ContentServerSubType.Discussion, and the board id becomes ((int)ContentServerSubType.CommentDiscussionBoard).ToString(). I could instead pull the literals out into named constants in this class. That would still leave two sources of truth next to each other, and the enum is already what the text property and GetEnumDescription use. The enum is the obvious home.

The main risk is that this is only a refactor if the enum's underlying values really are 130, -6, 215 and -5. I still need to open the ContentServerSubType definition and confirm each one. It probably declares them explicitly, since negative values like -5 and -6 cannot come from default numbering. If any member does not match, switching to the cast would quietly change what lands in the exported metadata. The board id is the sensitive one. It becomes the Id, IdProperty and VolIdProperty of the folder, and topics use commentDiscussionBoard.Id as their VolId and parent, so a mismatch there would re-parent everything. I also need to check that the enum's underlying type is int, so the casts are exact.

While I'm in here, the HtmlDocument variable htmlToColaor has an unclear name. It is really just the document that parses the post's rich text and is then reused for the reply's rich text, so I'll rename it htmlDocument everywhere it appears. The reuse itself stays: LoadHtml replaces the earlier content, which the existing comment already explains. In the author lookup, item["user"] is cast through object before JsonObject. The intermediate cast adds nothing, so it goes, provided the indexer's static type still allows the direct cast. That needs a compile check. In GetObjectIdFromUrl, the out variable relativeUri from Uri.TryCreate is never read, so a discard states the intent better. The early return of 0 for an unparseable href is unchanged.

No other file should need to change. The enum members are already referenced in this file, and all these names are local or private. If something else compares against the literal item type numbers, it keeps working as long as the enum values match. That is one more reason the value check above is the real gate.

A test should build a topic, a comment and the discussion board through these helpers and assert the exact numbers written. That means ItemTypeProperty is 130 for a topic and -6 for a comment. For the board, ItemTypeProperty is 215, and the Id, IdProperty and VolIdProperty are all "-5". This pins the output independently of the enum, so a later edit to the enum cannot silently change exported data. A rich-text case with an OTCSP_sgmprefix span and a reply containing OTCSP_nodeLink would confirm the rename changed nothing in the generated content.